Reprinting a document that has already been printed is blocked today. A fiscal reprint, for example, fails with the "documento ya impreso" warning. The only workaround is a special flag that turns off the check, and it still overwrites the document's internal series and number and its print date. We need reprints to succeed. A reprint should record the new pre-printed form and advance the form numerator. It should leave the document's internal number and original print date unchanged, so the document history shows the first printing plus every later form used.

Right now `PreparePrintDocument` takes a `controlarImpreso` flag, which defaults to true. When the flag is true and `doc.FechaImpresion` already has a value, the method throws a `BusinessException` with `ImpresionDocumento_DocumentoYaImpreso` as a warning. Otherwise it always writes `SerieInterna`, `NumeroInterno`, `IDPOS` and `FechaImpresion = ahora`. The tests enforce this. One asserts that `facade.PrintRecibo` on an already-printed recibo throws that message. Another calls `PreparePrintDocument` twice, expects the second call to throw, and then repeats it with `false`.

This is a problem because a second print is a normal business case, such as a fiscal reprint, not an error. The escape hatch only makes it worse. Passing `false` skips the guard, but the method still overwrites the internal number with whatever serie and number came in, and it moves the print date forward. The original numbering is lost, which is the wrong outcome for a reprint.

I'll remove the already-printed guard and repurpose the boolean as `actualizarNumeroInterno`. When it is true, behaviour stays as it is: the serie and number become the document's internal number and `FechaImpresion` is stamped. When it is false, the given serie and number are recorded only as a form. `FechaImpresion` is set only if the document has none yet, and `IDPOS` and the optional `fechaDocumento` are still applied. I'll update the doc comment to match.

I considered keeping both flags, one for the guard and one for the numbering. But the only reason anyone turned the guard off was to reprint, and a reprint is exactly the case where the internal number must be preserved. One parameter says what the caller actually means.

One risk is that the parameter keeps its position, so any caller that passed `false` positionally now means "don't update the internal number" instead of "don't check". I need to review every call site, and especially any that relied on the default guard to reject duplicates in `PrintRecibo` and similar paths. With the check gone, those paths probably reprint now, and I should confirm that is intended. `ImpresionDocumento_DocumentoYaImpreso` may become unused; that needs a look. I also need to check what the method does when `serie` is null and `actualizarNumeroInterno` is false, because then the number comes from `PrepareForPrint`. A never-printed document prepared with `false` still gets a print date, which seems right.

For the tests, the recibo test drops the "ya impreso" case and is renamed. It now also pins the exact message of the missing-mapping error, `BadPrinterConfiguration_MapeoNotFound` formatted with "Tipo I8R2". The prepare test needs a clear sequence. First, print with F-11 and verify the internal number, `IDPOS`, a non-null print date, a single form F-11, and a numerator at 11, capturing the date. Then call again with F-12 and `false` in a fresh context. Finally, confirm the internal number is still F-11, the print date equals the captured one, the forms are exactly 11 and 12, and the numerator is at 12.